The document-closing flow in Documento no longer compiles against the rest of the data layer. The history and state-change routines it calls now expect more arguments. A second version of the item-saving routine now exists alongside the current one. I want the flow to build again and behave as before: record history, move to the configured destination state, and stop at the first message returned.

Today the closing routine runs a chain of steps, and each step runs only while l_str_retorno is still "". It calls f_str_agregarHistorico with the output document, its a_int_id_estadoTipoDocumento, eid, uid and user id. It then resolves l_enu_estado from id_estadotipodocumento_destino when l_dtt_estados has rows, and calls f_str_cambiarEstadoDocumento with the same context. Elsewhere in the project both routines have probably gained trailing parameters that are not optional, so these calls no longer match.

I'll fill them at the call sites instead of making the new parameters optional. That keeps the signatures explicit for the other callers. For the history call I'll pass an empty string, which should mean "nothing extra" and keep the old entry. For the state change I'm passing p_str_eid into both new slots, because that is the context this routine has. I still need to check what those parameters stand for and whether eid is really the right value for each.

f_str_guardarItemDocumento is Public Shared here, but another declaration with the same name and the Overloads modifier probably lives in another part of the partial class. VB then requires this one to be marked Overloads as well. Its parameters and body stay untouched.

A test should pin three things down:
- closing a document still adds the history row;
- the document moves to the destination state from l_dtt_estados;
- an early non-empty message still stops the later steps.